When an assembly upload fails in the admin plug-in control, the list of archive links still gets an entry. It shows either the assembly from the previous upload again or a blank null item. A failed add should leave nothing new in the list, so admins are not misled into thinking the plug-in was stored.

In the DoWork handler, old entries are deleted first when _assemblyVorhanden is set, and then _assemblyToAdd is assigned from _assemblyService.AddAssemblyFromFile. If that call throws, the catch handles it and the worker still completes. But _assemblyToAdd is a field that is never cleared, so it still holds the previous upload's assembly, or null on the first run. The completion handler removes the old items, resets the cursor and then adds _assemblyToAdd unconditionally. That is how a stale or null entry lands in lstArchiveLinks.

I reset _assemblyToAdd to null at the start of the try in DoWork. In the completed handler I add it to the list only when it is non-null. I would rather not pass the result through the worker's Result/Error, because the state already lives in this field and the catch swallows the exception. Resetting the field keeps the change small. The comment in DoWork has to be updated so it says the field stays null after a failed add.

A test should pin down two things. First, a second upload that throws shows no entry from the first upload. Second, a failing first upload adds no null item.